The slot-mouth rounding code writes the number of sides as a bare literal 2 in many places. It appears in the validation, the allocation, the wall-radius clamping, the cut sampling and the plane construction for the rounded slot-mouth solid. These literals can drift apart and hide what the loops mean. The side count should come from one named source so every part agrees, and behaviour and messages should stay unchanged.

In this file, the plane builder for the rounded slot mouth loops over branches twice with `branch < 2`. The first loop collects the quarter-circle cut levels at r(1−cos(iπ/48)) for i up to 24. The second loop builds one side plane per branch at each level. The SlotMouthGeometry helpers make the same assumption with their own literal 2s: Enable allocates `new float[2]`, Validate checks `Length != 2` and loops to 2, and LimitWallRadii does the same. If those numbers ever disagreed, a branch would be indexed past the radii array or silently skipped.

I am giving SlotMouthGeometry a single side-count constant and using it everywhere, including both loops here, rather than keeping local literals. I am not deriving the count from `SlotMouthRadiiMeter.Length`, because that array may be null when rounding is off. The geometry also still assumes two sides: sign = −1 for branch 0 and +1 otherwise, and the A/B labels in the error message. So this is a naming step, not a generalisation. While I'm here I'm folding the temporary `inverse` into an inline normalisation, which gives the same result. A test should confirm that plane lists, validation errors and clamped radii are unchanged for both branches.